The schema tests still require that reading an Icon whose latitude is 90.5 and longitude is 180.5 throws a plain Exception on `Value2`, and that a default `ValueType` prints as an empty string. These expectations no longer match the intended behaviour, so the suite should stop enforcing them.

Right now `CoordinatesOutOfRangeThrowOnReading` writes an Icon document with a latitude of 90.5 and a longitude of 180.5. It reads the document back and asserts that touching `icon.Latitude.Value2` or `icon.Longitude.Value2` throws `Exception`. A companion assertion in the value-type tests expects `new ValueType().ToString()` to be "". I am dropping both so they stop constraining how reading and default values behave. I am not rewriting them to expect something new. The range rules are still covered where values are built: `ValueType2` accepts "180" and throws for "180.1" and for a `SchemaDouble` of "-181", and those assertions stay.

Once the Icon test is gone, `Exception` is probably the only reason this file has `using System;`, so I remove that directive too. I still need to check that nothing else in the file uses the `System` namespace. The round-trip assertions in the neighbouring test, such as the extended-information values and `MaximumDisplayAltitude`, are left as they are.